Forfeiting a ranked PvP match does not close the match out properly today. The forfeiting player needs to see the match end, with the forfeiter recorded as the loser and the opponent as the winner. The loss also has to count toward the season: after the next PvP refresh, the player's remaining placement battles should drop by one. Without this, players who concede never get an end-of-game result, and their season progress looks as if the match never happened. That makes placement tracking and ranking wrong.

The client's PvP event handler interface already has an OnEndGame callback that receives an IPvpBattleSessionLong. Through that session's PvpEndResult, GetGamerWinResult reports per-gamer outcomes. A forfeit goes through IPvpService.Forfeit, and season state is read from IGamerService's current gamer, in CurrentPvp.RemaningBattles. The existing test screen ignores OnEndGame entirely, so nothing currently checks that a forfeit produces an end-game event or updates the season. I need to make the forfeit path finish the match: the end-game notification should reach the handler for the forfeiting player, and the server should record it as a loss so that the next Refresh reflects it. The server-side and service-side parts of that live in other files, and I still need to look at how the forfeit response is routed back to OnEndGame.

I'd rather pin this down with an end-to-end test than a unit test on the service alone. The bug spans the client call, the server's match resolution and the later refresh, and a mocked server would hide exactly the part that is broken. The existing test setup already supports this. It starts a test server, logs in, starts GamePubnub, and uses an OtherPlayer rival that posts /pvp/start and /pvp/connectionReady, so a real ranked match can be formed.

The test screen needs to capture the session passed to OnEndGame so the test can inspect it. The test waits until either a match or an error arrives, then forfeits. It then waits for the end-game session and asserts that GetGamerWinResult is false for the current gamer and true for the rival's Id. That checks both sides and not just one flag. After that it calls Refresh<PvpRefreshResponse>, waits for the response, and asserts that RemaningBattles equals MasterDataBuilder.PvpRequiredMatches minus one. The existing test checks that a fresh season reports exactly PvpRequiredMatches, so this gives a clean baseline.

One edge case is that a forfeit might go out before a match has formed if the wait ends on an error. The assertion on the wait only proves that one of the two happened, so an error there would surface later as a missing end event. GamePubnub must be stopped in a finally block so a failing assertion doesn't leave messaging running into later tests.